The word-test form in the Japanese study app keeps its state in single-letter fields (z, k, v, type), and it is hard to tell what each one means. One holds the number of exam controls, one the first row of the current page, one the column shown as the question, and one the column holding the expected answer. Anyone changing the test modes, paging or grading has to trace every use first. I want these fields renamed to say what they hold, with the form's behaviour unchanged, so the code is readable and safer to change.

The form holds four fields that drive the whole test tab. z is set once from panel8.Controls.Count, and setShow divides it by 3 to get its loop bound. k is reset to 0 whenever a learning mode is picked. The page-combo handler sets it to 13 or 26 times cmbPag.SelectedIndex. Answer display and grading start reading rows at k, and the next-page check compares k+13 or k+26 against the row count. v is the DataView column index used as the question: 1, 2 or 3 depending on the tree node chosen. When it equals 2, the kanji filter (日语汉字<>'') is applied. type is the column whose value the user must type in single mode, so grading compares the text box against dv[j][type].

Nothing here is broken. The problem is only that the names carry no meaning. type reads like an enum, and k and z look like stray loop variables. In the double-answer paths, expressions such as dv[j][v + 1] only make sense once you know v is a column index. I'll rename them to examControlCount, pageStart, questionColumn and answerColumn. These describe the role each field plays, not how it happens to be computed. I considered going further and putting the nine switch cases into a table, or swapping the v==1/2/3 branches for arithmetic. That would change structure and raise the risk of a subtle behaviour change. This pass stays a pure rename, so every comparison, offset and constant (13, 26, the /3, the ±1/±2 column offsets) stays exactly as it is.

The fields are private to the form, so every use should be in this one class. I need to catch all of them: the declarations and initial values (k=0, v=1, type=3), setShow in both overloads, the node-selection switch, and the three filter/query branches that test v!=2. Then the answer-display routine with its single and double loops, the next-page check against pageStart+13 or +26, and the grading routine. Finally the setup code that counts panel8's controls, the cmbPag change handler, and the tab-change handler that reloads when questionColumn is 2.

The main risk is a name collision or a missed reference. The local loop variables i, j and q in these methods must stay local. type is only a field, but I have to make sure no local or parameter called type or v shadows it somewhere, or the compiler will quietly bind to the wrong thing. There's also the setShow(int i, int j) signature: its second parameter is the question column passed from the field. I'll leave the parameter names alone for now to keep the scope small. The double-show cases (2, 5, 8) set only the question column and leave the answer column at whatever an earlier mode set. That behaviour carries over unchanged.

Since C# field renames are compile-checked, a clean build confirms no reference was missed. Only a shadowing mistake would slip past the build, so I'll search for each old name afterwards and check that none are left as field uses.

To test, I'd run each of the nine modes and check three things: the question column shown, the grading result for a right and a wrong answer, and paging. Stepping cmbPag should move the first displayed row by 13 in double mode and 26 in single mode. Next-page should stop at the last page. The kanji filter should still apply only when the question column is 2. All of this should match current behaviour exactly.